The level-transition trigger scripts, s_LoadLevel_1_2 and its sibling scripts, are cluttered. Each one fetches a GUITexture through the non-generic, cast-based component lookup into a throwaway local. Scene names sit in one-shot string locals. In Start, a local string named msg shadows the GUIText field msg, so the field has to be reached through this.msg. The scripts should read cleanly and consistently, and their behaviour must stay exactly the same.

Right now OnTriggerEnter checks Application.GetStreamProgressForLevel(1) == 1. If the level is ready, it enables myObject's GUITexture, sets levelfinder.location_change to 21 and loads "JII_S2_Ride". If not, it enables myObject2's GUITexture. OnTriggerExit hides myObject2's texture again. Start hides both textures, then looks up "LevelManager". If that object exists, Start clears the msg text to a single space and calls bumpTimes on its s_LevelManager. None of this is wrong. The noise comes from the GetComponent(typeof(GUITexture)) as GUITexture casts, the single-use locals, and the shadowing string msg, which forces the this.msg qualifier and is easy to misread.

I'm going to use the generic GetComponent<GUITexture>() and chain .enabled onto it directly. I'll pass the scene name as a literal to LoadLevel and drop the shadowing local, so msg.text refers plainly to the field. I'll call bumpTimes straight on go.GetComponent<s_LevelManager>(). Behaviour stays the same as long as the order holds: location_change is assigned before LoadLevel, and the text is cleared and the counter bumped only when go is non-null.

The old as-cast would yield null and throw on .enabled anyway, so losing the local changes nothing about missing components. The same pattern repeats in the 1_3, 1_4a, 1_4b and 1_4c scripts and in the one that loads JII_S1_Outside, so I'm treating them together. There's no logic change to test. A check should confirm location_change is 21 when JII_S2_Ride loads and that bumpTimes still runs once per Start when LevelManager is present.